There is currently no way to duplicate a folder's hierarchy from the folder view. Users who want the same set of subfolders somewhere else have to recreate each one by hand, which is slow and error-prone. The selected folder should be copyable, together with all its subfolders, through a confirmation dialog, so the copy ends up with the same nested structure as the original.

Right now the folder view can browse folders and jump to them, for example with "Go To Folder", but it has nothing that reproduces a folder tree. The feature needs a command that works on the focused row of the FolderViewControl grid, opens a dialog, and on confirmation creates the copy through the document services. That work lives in other files: the command, a dialog form named "CopyFolderStructureDialog" with a copy button, and the recursive copy logic. This test file only needs an end-to-end test, plus using directives for DocumentStore (Autodesk.Connectivity.WebServices.Store) and SimpleButton (DevExpress.XtraEditors).

For setup I sign in with a Workgroup and add a "Parts" folder under the part's folder, which the comment calls "Designs". I focus row 0 and start the command with PostOnUi rather than OnUi, because the dialog is probably modal and a blocking call would never return. I then wait for the form and click m_simpleButtonCopy. The test should check that the subfolder was copied too, not just the top folder. I assert that the store holds two folders named "Parts" instead of checking exact paths. The copied parent's name may be a default that the dialog suggests, so the subfolder name is the reliable signal that the nested structure came along.